In the ECU logger, the local variables that hold the channel limit taken from database_maxchannels have misleading names. In the read and write ECU config handlers the total channel limit is held in a variable called datafreq. Elsewhere the per-logging-rate limit is called dataFreq6Hz or RealTimeInterval. Nothing about these names says "how many channels". A reader can easily mistake them for a sampling frequency or a time interval, and then misuse the value. The variables should be renamed so that they say what they hold. Behaviour must not change.

In ClickedBtnReadECUConfig and ClickedBtnWriteECUConfig, a local int called datafreq takes database_maxchannels when that is positive and DataFreq3Hz otherwise. It is then used in two places. It multiplies the 55-byte per-channel info estimate to give chaninfo_maxsize, and it is passed as arg.maxChannels to the background job. The job argument already calls it maxChannels, so the local name is the only thing out of step. It reads like a frequency even though it bounds a channel count and a buffer size.

The same problem shows up elsewhere. The per-speed limit is database_maxchannels / 2, or DataFreq6Hz as a fallback. In the static-table reader it is stored as RealTimeInterval and passed to UpdateChannelAddress. In the frequency-dialog handlers it is stored as dataFreq6Hz and compared against each Get*HzCount and passed to UpdateSelectedChannelLoggingSpeed. A comment there already describes it as a limit of channels per logging rate. I will name the total limit maxChannels to match the argument field. I will name the per-rate limit maxChannelsPerSpeed everywhere, because UpdateSelectedChannelLoggingSpeed talks about speeds and the dialogs take selectedSpeed and typicalSpeed.

I could rename the DataFreq3Hz and DataFreq6Hz constants too, since they are really channel-count fallbacks. Those constants are probably referenced in other places I would need to check first, so I am leaving them alone. This is only a local rename. I will not fold the repeated ternaries into a shared helper either, because that would make a cleanup riskier than it needs to be.

Nothing in the arithmetic changes. The (short) cast on 55 × maxChannels stays exactly as it is, and so do the integer division and the >= comparisons. The datafreq rename covers the declaration, both branches of the if/else, the multiplication and the job argument. The offset-correctable dialog block has the same eight comparisons and needs the same treatment. A search for leftover datafreq, dataFreq6Hz and RealTimeInterval identifiers should come back clean. There is no new behaviour to test. Existing tests of the read/write config jobs and of the frequency dialog gating should pass unchanged. The key thing they should confirm is that sizeChannelInfo and maxChannels sent to the jobs are identical for both a positive database_maxchannels and the fallback case.